On Mono, after settling a Sale Tax Invoice 4 entry and pressing Ok in the settlement dialog, the invoice screen stops responding to clicks. For example, Save can no longer end an edit. Ok should close the dialog cleanly, as Cancel already does, so the parent screen is usable again.

The Ok path of the settlement dialog runs its insert or update against the settlement table. It then makes SourceForm.Panel_Settlement visible again and calls Me.Dispose() without ever setting a DialogResult. Cancel closes the dialog through its DialogResult. Under Mono, a modal dialog that is disposed but never closed apparently stays registered as the window that takes all input. The parent invoice form then ignores clicks. On .NET this is probably harmless, which is why it has gone unnoticed. The simplest fix is to set Me.DialogResult to OK before disposing. That ends ShowDialog the normal way and matches what Cancel does. I leave the Dispose call in place and still show the panel first.

To cover this, the settle-against-receipt test should put the invoice in edit mode and add the settlement through the dialog. It should then click Save on the parent with a real click rather than PerformClick, so input routing is actually exercised. Finally it should assert that the screen leaves edit mode, with AddorEdit empty, before reloading and checking that the settlement row persisted.